On the quote report, the second VAT rate (slot 1) prints exactly as it comes from the data, with no number format. A 10% rate shows as "10". The third rate already prints with two decimals, as "10.00". The same unformatted slot‑1 rate also appears in two other cells that sit beside the eco‑contribution amounts. The result is that one document mixes "10" and "10.00".

Every place the slot‑1 rate is printed should show two decimals, the same way the slot‑2 rate does. The rate figures should look the same across the VAT and eco‑contribution grids.

Today Rate1, the cell for slot 1 in the middle row of the VAT grid, sets a TextBrush and TextOptions but no TextFormat. Its comment says that, like Rate, it has no number format of its own. Text86 and Text104 are the same: brush and options only, no TextFormat. The test I'm writing expects each of them to print "10.00" from a Rate1 value of "10", alongside the eco‑contribution columns. From that, Text86 and Text104 probably repeat the slot‑1 rate in the eco‑contribution grids. Rate2, the sibling cell for slot 2, already has StiNumberFormatService(1, ",", 2, "\u00A0", 3, true, true, " "). That format is the only reason slot 2 prints with two decimals while slot 1 does not.

The cause is simply a missing format on those three components. I'll give each of them the exact constructor arguments Rate2 uses. The code offers another candidate nearby: the amount cells such as DetailVatAmount2_DetailVatAmount use a similar number format, but with a plain space as group separator and a different flag. I'm not borrowing that one. A rate cell should match the other rate cell, not the money cells, so that all rates on the document render identically. Reusing Rate2's arguments verbatim also keeps the non‑breaking group separator, so a formatted value can't wrap inside a narrow cell.

Slot 0 (SaleDocument.Rate) still has no TextFormat, as the Rate2 comment notes. This task is about slot 1 and the cells that echo it, so slot 0's output stays as it is here. Whether it deserves the same treatment still needs a look as separate work.

The comments have to follow the code. The note above Rate1 should say it carries a two‑decimal format like Rate2, not that it has none. The comment on Rate2, which currently says only slot 2 has a format, should say slots 1 and 2 do. I'll also check whether any script or event in the report formats these cells by hand; otherwise the value could end up formatted twice. I won't assume none exists.

The test should render the quote report with Rate1 set to "10" and a single slot‑1 VAT and eco‑contribution row filled in. It should then assert "Rate1: 10.00", "Text86: 10.00" and "Text104: 10.00". Feeding the rate as a string pins down that the format applies to data as it actually arrives, not only to typed decimals. It also guards against anyone later dropping the format from one of the three cells while leaving the others.